Stepping into the evil trigger area fires the "Evil" animation trigger twice on a single entry, and it fires again every time the player comes back. The animation should start once only. Separately, pressing E in the PatPat interaction plays a clip named "Player2" instead of the intended "PatPat2". Both need correcting, with tests updated to match.

In AnimationTrigger's enter handler, StartAnimation() runs and then the handler also calls areaAnimator.SetTrigger("Evil") directly. The comment beside that call says it fires on every entry, even after StartAnimation has already run once. So the first entry records "Evil" twice, which is what the current test expects, and each re-entry adds another. StartAnimation probably guards itself so it only runs once, which would make the extra call the whole cause. I'll delete the direct SetTrigger and leave StartAnimation in charge rather than add a second guard next to it. In PatPat, animPlayer2.Play uses the wrong state name, so I'll change it to "PatPat2".

The test should walk the player in, out, back in, and then into a second trigger area whose triggerArea object has no Animator. That pins down that exactly one "Evil" is recorded, and that entering an area with no Animator causes no failure and no stray trigger. The PatPat test should expect "PatPat2".